Shard polling sometimes sends the wrong status request format. It also sometimes misses or misreports a reply. The compact-info preference passed to the connect call is not always honoured on the first request, and a quick server reply can be lost. Requests should use the requested format, and every reply should register.

Right now the connect method calls ConnectToServer before it assigns UseCompactInfo from RequestCompact. If the connection completes and ShardPoller_OnConnected runs before that assignment, which can probably happen when the connect fires its event synchronously or very quickly, the handler reads a stale UseCompactInfo. It then sends AdminRequestUOGStatus when AdminRequestUOGStatusCompact was wanted, or the other way round. The fix is to set UseCompactInfo before connecting, so the handler always sees the caller's choice.

The handler also clears ResponseReceived only after sending the request. A reply that arrives between the Send and that reset gets wiped, and the wait then ends early with ResponseReceived false even though the server answered. I'm moving the reset to the top of the handler, next to creating ctsTimeout and before SendSeed, so nothing sent can race it. A test should pin down two things: a compact request reaches the server when compact info is asked for on the first poll, and an immediate reply is still counted as received.